The AV/BV conversion loops in the encode and decode paths are hard-coded to run ten times, separately from the Displacements table that lists the BV character positions. If that table changes size, the conversion silently breaks or throws. Both loops should always stay in step with the table.

The method that turns a BV string into an AV number walks ten positions, summing BaseChar of the character at each Displacements entry times 58 to the power of the index. The reverse method applies the XOR and ADD step, then fills the char array at Displacements[i] - 2 for ten digits. The literal 10 is only correct while Displacements has exactly ten entries. If the table gets shorter, the loop reads past its end. If it gets longer, digits are quietly dropped, and the round trip no longer holds.

I'm bounding both loops by Displacements.Length so the table is the one place that defines the digit count. I'm leaving the loop counter as ushort because the table is small. This doesn't prove that BVTable, XOR or ADD still match a longer table, so that needs a separate check. A test should round-trip known AV/BV pairs through both methods and confirm the results are unchanged.